In the plugin that handles the custom torlanor_GeocodeAddress message, the request forwarded to msdyn_GeocodeAddress sits in a local named _geocodeActionRequest. The underscore prefix makes it read like a class field, which is misleading when scanning the method. Please rename it to an ordinary local name so it matches the naming used in the other GeoSpatial and Opportunity plugins. Behaviour must not change.

Today, when the message name is torlanor_GeocodeAddress, the handler builds an OrganizationRequest for msdyn_GeocodeAddress. It copies Line1, City, StateOrProvince, PostalCode and Country from the input parameters, replacing a present null with a single space, and a missing key still throws. It then passes the request to crm.Service.Execute. The only problem is the local's name. The leading underscore is the usual sign of a private field, and "Action" adds nothing. I'm renaming it to geocodeRequest, which is short and describes what it holds. The same clean-up is going into the sibling plugins, where queryByAttribute becomes query and the geographicPlace and newGeographic locals become geographicAddress and newGeographicPlace. Those names were actually misleading. In this file the issue is only style.

The rename must cover all seven references: the declaration, the five Parameters.Add calls, and the Execute argument. If I miss one, the build fails, so the compiler catches it. Nothing outside the method can see a local, so no other code needs to change. The parameter names, the fallback to a space, the target message name, and the later output-copying logic all stay exactly as they are. Because behaviour does not change, I don't need a new test. Any existing test should pass unchanged, and it is worth keeping one that checks a null input is sent as " " and a missing key still throws.